The remote-call factory no longer compiles against the updated Plex.Common.Configuration library. Its Protocol enum has renamed its members. Routing of remote calls to the C#, System i (AS400) and Java back ends should keep working exactly as before under the new protocol names.

The factory switches on locationSettings.Protocol. It returns an ObCallRemoteCSharp for InProcess, an ObCallRemoteAS400 for AS400, and an ObCallRemoteJava for Java. The configuration library has reshaped its enums, and Protocol now names its transports CSHARPTCPIP, AS400TCPIP and JAVATCPIP. Other updates follow the same pattern: SystemiEncryptionLevel.Both becomes UserAndComputer, and the LoggingLevel members are reworked. So the old case labels no longer exist, and I only need to retarget each label to its new counterpart. Each label keeps its constructor and arguments.

I am not changing the dispatch structure or adding translation layers. A plain rename keeps the mapping one-to-one. The thing to check is that each new member really means the same transport as the old one. InProcess becoming CSHARPTCPIP reads as a semantic shift, so I probably need to confirm that in the library. I also need to see what the code after the switch does for an unmatched protocol. A test should build location settings with each of the three protocols and assert that the matching ObCallRemote type comes back.